In BaoXiangObj, the setup code for a timed box stores the copied countdown prefab in a local named `tobj`. The name says nothing about what the object is. It should get a clear name, matching the cleanup of vague local names elsewhere. Behaviour must stay exactly as it is.

For a timed box, the setup derives the remaining time as boxset/100. It then copies the countdown prefab under tranLenTime with CommonUtils.copyPrefabObj, named "lentime" at scale 1. It takes the UILenTime component into lenTimeObj, starts it paused and turns off the day-and-hour display. The GameObject returned by the copy sits in the local `tobj`. That is a throwaway name, much like `temp`, `trann`, `idex` and `comobj`, which are being renamed in other classes. I rename it to `lenTimeGo` so it reads as the GameObject behind lenTimeObj.

This is a pure rename of a local variable inside one block. Its only use is the GetComponent call on the next line, so nothing outside the method is affected. The field lenTimeObj and the copyPrefabObj arguments stay as they are. No test can tell the difference; it only needs to compile.